The icon sheet accessors that the prompt segments use have misleading names. The property that returns the icon frame width is called `IconCount`. The three sprites that make up a keyboard-key prompt are called `SpecialIconA`, `SpecialIconB` and `SpecialIconC`, which says nothing about their role. Anyone reading the segment layout math reads "count" where a pixel width is meant, and has to guess which piece is the left cap, the stretched middle and the right cap. The names should describe what each one is, and drawing and measurement behaviour must stay exactly the same.

The segment classes in this file lay out inline prompts. `IconSegment` and `ButtonSegment` each take a width equal to `InputManager.Icons.IconCount`. The key segment measures the key name with the sprite font. It derives a horizontal scale by dividing that text width by the same value and clamps the scale to at least 0.5, adjusting a string offset to centre the name. It then draws three pieces: a left cap offset back by half that value, a middle piece stretched by the scale, and a right cap.

The icon sheet getter shows that `IconCount` returns `icons.FrameWidth`. So every use here is a pixel width, and the name is simply wrong. The three special sprites are frames 30, 31 and 32. They are used as the start, the stretched middle and the end of a key prompt. Their letters A/B/C hide that, and the divisions by "count" make the scaling code look like it is doing something with quantities rather than pixels.

I am renaming rather than adding aliases or wrapping. Aliases would leave two names for the same thing, and the old ones would keep being used. So on the icon sheet I rename `IconCount` to `IconWidth` and the sprites to `KeyStartIcon`, `KeyMiddleIcon` and `KeyEndIcon`, with doc comments saying which end each is and that the middle stretches to the key name. In this file every reference switches over one-for-one. The arithmetic stays untouched, including the integer halving, the float casts, `Math.Round`, the 0.5 clamp and the odd/even string offset. That way pixel placement cannot drift. The fixed `position.X -= 16` and the text draw at y offset 1 also stay as they are.

Other uses of these properties elsewhere in the project probably need the same rename, since the old names will no longer compile. A full build will find them. This pass is part of a broader naming cleanup, and I keep it strictly behaviour-neutral.

Since nothing functional changes, the useful check is a build plus a look at prompts. A test could fix the computed `Width` of a key segment for both a short name, where the scale is clamped, and a long one, against the icon frame width. It could also check that total draw offset advances match `Width`. Those values should be identical before and after the rename.